The matrix handler code has misleading and misspelled names. TempRowUpdate's "RowHandler" actually holds a grid row position, not a handler. Elsewhere there are typos such as "Registor", "Excute" and "bracnh". Correct names make the row-shifting logic easier to follow and maintain.

TempRowUpdate holds three things: an int set from the constructor argument h, an update time, and an IsMQMsg flag. The handler that uses it treats the int as a position. When a new row goes in at the top, it bumps the value on every pending entry in updateRowDic, with a comment saying the existing rows move down. So the value is a row index, and calling it RowHandler suggests some kind of handle object. I am renaming the field and property to rowIndex/RowIndex. Both constructors need the same rename, and behaviour stays identical.

The property is public, so every reference has to move with it: the moved.RowIndex++ loop, the local int in the handler, and anything else that reads or writes RowHandler, which I still need to grep for. In the same pass I am fixing RegistorMethod, ExcuteXmlMsg and bracnh, and their callers need updating too. Compiling is the main check, since renames cannot change behaviour.